The "Documentos de salida embarcados" inquiry breaks as soon as you switch away from the per-document view. Grouping the shipped outbound documents by origin, origin and product, destination, destination and product, or product alone sends SQL that the server rejects, so those totals never appear. Sorting by more than one field also produces a broken ORDER BY. Users need to filter shipped documents by warehouse, destination and pick-date range and see them by document, by line and by each grouping without a server error. Today the grouped totals for shipments cannot be read at all.

The select-list builder for the shipped variants (the `...E` cases such as `SeleccionaTotalDoctosAgrupadoOrigenE` and `SeleccionaTotalDoctosAgrupadoDestinoE`) fills the columns that make no sense for a grouped row with NULL placeholders. For the shipment-detail column, though, every one of those five cases writes `NULL AS DetS.IDDetalleEmbarque`. A column alias cannot be a qualified name, so the statement fails to parse whenever one of these groupings is chosen. The non-grouped cases select a real column, which is probably why the document and line views work while the grouped ones do not.

The fix for the select list is to give the placeholder the plain alias `IDDetalleEmbarque`, the same form the neighbouring placeholders use (`NULL AS IDEmbarque`, `NULL AS Lote`). The result set then keeps the column name the grid and the other branches expect. I should not drop the column instead, because these branches probably feed a union or the same binding as the detailed query, and the column count and names have to match. The same mistake sits in all five grouped cases, so I correct each of them and not only the one the failing screen hits first.

The second problem is in `_CreaOrdenamiento`. Today it splits the whole `CampoOrdena` on dots, brackets each piece and appends one direction at the end. That works for a single field like "DS.Nombre". A comma-separated list like "DS.Nombre, DetS.IDProducto" is different: it splits into "DS", "Nombre, DetS" and "IDProducto", and the middle piece gets bracketed whole. That gives an identifier containing a comma, and the query fails or sorts by a column that does not exist. The grouped views probably need to order by more than one column, so this has to be fixed for the same screen to work.

I will split on commas first and then apply the existing per-part treatment to each field: trim, strip any leading "[" and trailing "]" characters, double any inner "]", and join the parts back with dots. I compute the direction once. It stays DESC only for a case-insensitive "DESC" and is ASC otherwise, as now. I append it to every field and join the fields with ", ". A single-field sort comes out the same as before. An alternative is to append the direction only once at the end of the list, but that would sort the earlier fields ascending by default and silently ignore a DESC request for them. Repeating the direction matches what a user asking for descending order means. I will also rewrite the doc comment so it describes the list form and gives a two-field example.

For edge cases: whitespace around commas is handled because each part is trimmed before bracketing. Already-bracketed input like "[DS].[Nombre]" is not double-bracketed, thanks to the existing trim of outer brackets. A field name that itself contains a comma inside brackets would now be split wrongly. I consider that unlikely for the column names this class sorts on, but it is worth keeping in mind. Callers that set `CampoOrdena` still need a look to confirm none rely on the old whole-string behaviour.

A test should go through the real page. It should reach the shipped-documents inquiry from the menu, filter warehouse 1, destination S4D and the pick date 05/03/2024, and assert there is no server error. It should then switch between the document, line and destination options and check that the shipped document and its 12 units appear each time. Turning on "Con cantidad surtida" should hide it, since nothing has been picked yet. Another test should check that an invalid or missing date range is refused, and that a range excluding the pick date does not show the document.